Two public names are misspelled. `showFightWarming` on the UI manager should read "warning", and the `colliers` list on `Shop` should read "colliders". They make the code harder to read and search, and the misspellings spread to every caller. The names should be fixed everywhere they are used.

Right now `InitGame` calls `UIManager.GetInstance().showFightWarming()` when the cop appears. That method only calls `showTip("warning", "t0")`, so its name doesn't match what it does. In the shop loop, `InitGame` reads `shop.GetComponent<Shop>().colliers`. `Shop` fills that list in `OnTriggerEnter` and removes the exiting object from it in `OnTriggerExit`, and even its doc comment repeats the misspelling. I'm renaming the method and the field outright rather than keeping old aliases. Both are public but only used inside this project, and aliases would keep the misspelled names alive.

The renames have to reach every caller: here, the two `colliers` reads in `GuideLevel`, the call at guide step 11, the method in `UIManager`, and `Shop` together with its comment. `colliders` is a public serialized list on a MonoBehaviour, so Unity will drop any data saved under the old name. That doesn't matter here, since the list starts empty and is only filled at runtime. Beyond a clean compile, a quick check should confirm the warning tip still appears and shop collisions are still detected.